Importing an older Lanterex version's data into a new company does not work end to end. Customer and supplier addresses and document lines are not requested under the data keys the provider uses for those tables, and the saving of print settings uses a key that no longer matches either. Also, when a print's layout file is missing from the prints folder, the print-saving step can fail because the company's data has not been loaded yet. The import should complete, write addresses, lines and prints into the new company, and tolerate missing print files.

The import's main routine first checks the required properties. If ImportPrints is set, it runs ImportPrint for each print of the application and then saves all print rows in one UpdateCompany call. Only after that does it touch mProvider.CompanyDataSet, to set EnforceConstraints to False before the table merges. The print step therefore runs before anything has read CompanyDataSet. As I understand it, reading that property is what loads the destination company. When a print's layout file is found, ImportPrint adds a row through GetData(...).AddNew, and that path probably brings the company in along the way. When the file is missing, nothing is added and nothing loads the company, so the following UpdateCompany runs against a company that was never loaded.

The simplest fix is ordering. I set EnforceConstraints to False before the ImportPrints block instead of after it. That one access to CompanyDataSet loads the company ahead of both the print save and the table merges. It also means print rows are added with constraints suspended, like every other row the import adds. I could make UpdateCompany or ImportPrint load the company themselves, but the import already relies on that single early read, and moving it keeps the behaviour in one place. I will rewrite the existing comment so it says the read is also what loads the company. Otherwise a later reader might move the line back below the print block.

The second problem is the keys. The destination lookup maps table names to DataProvider.DataKeys, but some of the keys it uses do not match the provider's current names. These are IndirizziOperativi for the four address tables (customers and suppliers, operational and other seats), RigheDocumenti for RigheClienti and RigheFornitori, and ParametriStampaStampe for the print rows. The provider's keys for these tables appear to be Indirizzi, Righe and Stampe, so I switch all of them. That includes both the AddNew in ImportPrint and the UpdateCompany key in the main routine, which must be the same key or the added print rows would not be the ones saved. I still need to search the rest of the import code, and its callers such as frmImport, for other uses of the old names.

There are edge cases. With ImportPrints off, the company is now loaded by the same early read, as it was before, so nothing changes there. With several prints where only some files are missing, the save still covers the ones that were added. Because constraints are now off during the print phase as well, a print row with a bad reference would not fail at insert. I should check where constraints are turned back on, and whether that happens on every path out of the routine, so the problem still surfaces at that point.

I also want to keep the rest of the table loop as it is. The event args are shared per table and the merges are ordered by parent relations. This change should only touch the ordering of the constraint line and the key names.

A test should import into a freshly made company in a maintained data folder, using a definition read through LanterexImport. That definition should have customers into Anagrafiche, documents linked through CodiceCliente, lines into RigheClienti linked through DocumentoCodice, a table marked not to import, and a print whose layout file does not exist. The test should assert that the import completes without error and that the customers, documents and lines land in the new company with their links resolved. It should also assert that the skipped table is left untouched and that the missing print file does not break the run.